Several things go wrong when the player changes character. The saved character ID does not follow the character actually spawned or swapped in. If the super gun is destroyed after a swap, it switches the new character's weapon instead of undoing its own switch on the old one. Entering the bomb area twice runs two progress counters at once, so the quest fills too fast. Leaving the area without an enabled extinguisher does not stop the count. Each of these should behave correctly so character state and quest progress stay consistent across swaps.

In ChangeCharacter, both the initial spawn and the swap pass `index` to `MainCharacter.StaticParams.SetCharID`, but neither path updates `index` to the character it just instantiated, so the stored ID can be stale. I will set it from `SelectCharacter.Instance.characters.IndexOf(p)` on spawn and from the chosen `i` on swap. The tests should check `GetCharID()` is 0 after spawn and 1 after switching to the Soldier.

`EnablesSuperGun` looks up the character through `CharParameters.inst` in both Start and OnDestroy. After a swap, `inst` probably points to the new character, so the second `NextWeapon` call toggles a weapon that was never switched. I will keep the character found in Start and call it again in OnDestroy only if it still exists. Re-resolving through `inst` can't work, because the pairing has to be with the same object. The test spawns the gun, swaps through the Portal, destroys the gun, and checks that the new character's first weapon is still active. Because characters are destroyed on swap, the static event handlers on `AchievementsManager.OnLevelUp` and `ChangeCharacter.ChangeChar` should be unsubscribed in OnDestroy in CharParameters, LifeIndicator and StaminaIndicator. Otherwise dead objects probably keep getting callbacks.

In TriggerBomb, every qualifying OnTriggerEnter starts a new `OnQuenching` coroutine and overwrites `quenching`, so an earlier counter keeps running and can't be stopped. OnTriggerExit only stops the coroutine inside the branch where the extinguisher is present and enabled. I will stop any running counter before starting a new one, and move the stop out of that branch so any exit ends the count. The water is still only disabled when the extinguisher is enabled. The test touches the bomb twice and still expects "6 %" after two seconds. It then disables the extinguisher, exits, and expects the text to stay at "9 %". Reaching "99 %" then takes 30 steps, not 31.